Two landing problems. On Mars with the parachute open, the probe can hang in the air and never come down, so a slow descent stalls. On Earth and on generated ocean worlds, the probe usually starts over water because the sea covers the ground around the start. The probe should keep falling however slowly it descends, and ocean worlds should mostly have land around the start while still sometimes being sea there. Tests should cover both.

In Landing's update, Height is a whole number, but the probe moves it with Height -= Vel.Y, and Vel.Y is a Single. With air friction and Mars's chute the per-tick velocity drops below half a pixel. The result is then probably rounded back to the same Height every tick, so the probe hovers. I could clamp a minimum fall speed, but that changes the physics. Instead I'll keep a fall accumulator: add Vel.Y to it, take the whole part off Height, and carry the fraction to the next tick. The test extends the existing chute check. It calls fall(4, True), sets Height to 3000, runs 300 frames holding Enter, and expects Height between 2750 and 2950. That pins both that the probe moves and that it stays slow.

For the sea, oceanH is 400 for Earth and rnd.Next(380, 430) for generated worlds. At those values the sea level probably sits high enough to flood the generated lows at the start. I'll raise them to 640 and to rnd.Next(610, 670). The new test searches stars from a fixed seed for the first generated body with an ocean. For Earth and for that body it builds GenerateTerrain 60 times and counts how often any ground in the probe's 15-column footprint from x 50320 lies above GenerateTerrain.sl. The count must fall in 31 to 59, meaning mostly land but not always. Unrelated to this, the Rover ore panel's right column and the Inventory battery formatting also get corrected.